When two contacts in the CSV share a first and last name, each vCard file name gets only a short random suffix. If that suffix repeats, the new file silently overwrites a contact already written to the output folder. Every contact should end up in its own file.

Right now, when a name is already taken, the else branch builds the output path from Program.OutputLocation, fName plus lName, an underscore, and the first five characters of a fresh Guid. Five hex characters give about a million values, and nothing checks whether the resulting path already exists. A repeated suffix, or a file left over from an earlier run, means the write replaces an existing vCard and a contact is lost without any warning.

I'll keep the naming scheme and redraw the suffix in a do/while loop until System.IO.File.Exists says the path is free. That is smaller than switching to longer GUIDs or counters, and it leaves the visible file names unchanged. The 3.0 branch that follows still uses tOut as before. The check is only against files on disk, so it depends on earlier contacts having been written before the next name is built. That probably holds, but I still need to confirm it. A test should fill the folder with a colliding name and check that no file gets overwritten.